Test discovery in the PHP test adapter skips every ".phpt" file, because the extension check classifies them as not tests at all. PHPT tests never appear or run. I want ".phpt" files recognised as PHPT test candidates so those suites are discovered alongside the PhpUnit ones.

Right now IsTestFile looks only at the extension, compared with OrdinalIgnoreCase, and never opens the file. It has an explicit branch for ".phpt" that returns TestType.None, which is the same result as an unknown extension. ".php" and ".test" return TestType.PhpUnit. So a PHPT file gets rejected before anything downstream can see it. The fix is to return TestType.PHPT from that existing branch. I keep the extension-only rule rather than sniffing the file contents, because the method promises never to touch the file. The doc comment also has to be updated, since it currently says ".phpt" gives None.

Order matters a little. ".phpt" and ".php" are separate exact comparisons, so there is no prefix overlap, but I keep the ".phpt" check first anyway. Callers that branch on the result probably still need a look to confirm they handle PHPT and do not treat any non-None result as PhpUnit. Tests should pin down a few things. "a.phpt" and "A.PHPT" should both map to PHPT. ".php" and ".test" should stay PhpUnit. Other extensions should still give None.